Whether an object gets handled depends on which instance of a prefab happens to be seen first. If the first one is a distant object that should be skipped, every later instance of that prefab, including near ones, is skipped too. Each object should be judged on its own distance and source.

The catalog lookup caches one Kinds value per prefab hash in prefabs. On a cache hit it filters by the current view: a distant view keeps the cached kind only if it is StaticBuildings, or PhysicsObjects with PhysicsObjects.FixedSource true for that gameObject. On a miss, though, it applies the same distance test before storing. So a distant first instance that fails the test writes Kinds.None into the cache, and every later view of that prefab, distant or not, comes back None. For physics objects it is worse, because FixedSource is checked per instance, yet one instance's result gets baked into the shared entry.

I will cache only what belongs to the prefab: the Classify result, dropped to None when it is not in enabled or is WorldMarkers. Then I apply the same per-view distance test to the return value that the hit path already uses. The looseDrops bookkeeping does not change. A test should look up a prefab first through a distant, non-fixed instance and then through a near one, and expect the real kind the second time.